When a partner in my alliance joins my PVE rally, the troop list that the march item UI fetches for that rally holds only the leader's troops. The joiner is left out. The UI should show every troop committed to the rally, meaning the leader's and those of anyone who joined. The tests should check this, because the current tests only cover a rally with a single member.

The alliance test sets up a rally against a pirate. Today it asserts that the Hall of War rally marches include a PVERallyJoin march from the member. It never asks for the rally's troops. The world test compares only the count of `rally.troop` with the count of what `SendGetRallyTroops` returns. A count check like that can't tell whether the joiner's troops are in the reply. Once they are included, it breaks whenever a partner from the player's alliance happens to have joined.

In the alliance test I'll take the partner's join march with Assert.Single, so I also know it is the only one. I'll hook `onS2CGetRallyTroops` inside a try/finally so the handler always gets removed, pump until the reply arrives, and then check that the total returned troops equal the leader's sum plus the joiner's sum. Sums are easier to get right than matching entries, because the same unit key can show up in both sets. In the world test I'll compare the first `rally.troop.Count` entries as key:value pairs, which assumes the rally's own troops come first. The handler that builds the rally troop reply probably needs a look to be sure it keeps that order and appends the joined marches.